GenerateAiVoiceLinksTask checks whether an AI voice link result succeeded by calling a success helper in the Common6 library. Shared helpers are being reorganised, so the task should use the media-engine-core success check instead. Behaviour must stay the same: failures still fault the task and successes continue.

GenerateAiVoiceLinksTask checks results from GenerateAiVoiceLinkAsync in two places. The first is the single-item path. There the task stores the result in TaskResult and, on failure, faults with the result's exception and returns it. The second is the retry path over the widened log items, which sets success to True when an item succeeds. Both places call Common6.CommonMethods.IsSuccess. Other files are moving helpers into the GaldeLio.Common6 namespace and making them Public, so Common6 is becoming a shared general-purpose layer. A check on a media engine result probably belongs with the media engine core types. I plan to switch both calls to MyriadMediaEngineCore6.MediaEngineCoreMethods.IsSuccess. I am not adding an Imports line, because one could make the name ambiguous now that Common6 is growing.

I still need to confirm two things: that MediaEngineCoreMethods.IsSuccess accepts the type GenerateAiVoiceLinkAsync returns, and that it treats a Nothing result the same way the old helper did. The first check already uses aiResult?.Exception, so Nothing may reach it. A test should pin down three cases: a failed result faults the task and returns that result, a successful one continues, and the retry loop still sets success on a good item.